In the loop that updates cell codes across a row span, the local holding each cell's string is named `haz`, which says nothing about what it holds. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

The loop runs x from c0 to cx and reads the cell string from d[row] under the key "i" plus x-1. It parses characters 1 and 2 as a decimal value. If that value is below 20, it sets bit 1, and also bit 4 when x is less than cx. It then writes back "%", the value padded to two digits, and the rest of the original string from index 3. The local holding the cell string is called `haz`. What that name means is unclear, and it makes the code harder to follow. I am renaming it to `cval`, short for cell value. That matches the existing `val` and says what it holds.

This is only a rename within the loop body. Both the parse and the write-back must use the new name. The logic, keys and bit operations all stay the same. A broader cleanup, such as pulling out the repeated key expression, is out of scope. No test changes are needed, though existing tests of this span-marking code should still pass unchanged.